On the 1099-B form, the date acquired box (1b) cannot be typed into properly. The date sold box (1c) takes digits, and the two boxes should behave the same way. A user should be able to type a date such as 06/10/2019 into box 1b and have the form save it.

One KeyPress handler covers the numeric boxes of the 1099-B control, including txtDateSold. It marks a key as handled unless the key is a digit, backspace or a period. The test I want types "/" through OnKeyDown, OnKeyPress and OnKeyUp. It expects the slash to reach the box, and this filter rejects "/". So the slashes in txtDateSold are probably let through by other code, maybe a KeyDown or key-up handler, and I still need to look at that. txtDateAcquired is simply left out of this handler list. The small, consistent fix is to add txtDateAcquired.KeyPress next to txtDateSold.KeyPress, so box 1b gets exactly the filtering box 1c gets. I will not write a separate date handler.

If txtDateSold also has a slash or formatting handler somewhere else, I need to check that txtDateAcquired is wired to it too. Otherwise "06/10/2019" will not survive typing. The test should type that text with real key events, assert that the box reads "06/10/2019", save, and check that IrsFormData1099b has a non-null DateAcquired with no dialogs shown.